When the ground-state combo text matches no item, the code rebuilds a key from the ground text, class and weak-ground flag. If that key matches the first item in the list, it is rejected and a warning appears. A valid first entry should be selected like any other.

Right now, when cb_GroundState.SelectedIndex is below zero, the fallback builds geoKey with string.Format from str, geoClass and the rb_WeakGround10 factor of 1.0 or 1.5. It then looks the key up with Items.IndexOf. The match is only accepted when geoIDX > 0. IndexOf returns -1 for "not found", so 0 is a real hit on the first item. Because of this, a ground state that happens to be at position 0 can never be restored and always drops into the warning branch. The comment even records this behaviour as intended, which looks wrong. I'll change the test to geoIDX >= 0 and cut the sentence in the comment that says index 0 is rejected. That keeps the -1 case as the only path to the warning. I'm not adding a separate Contains check, because IndexOf already carries both pieces of information.

The ReportMaker using directive appears to be unused in this file, so I'll drop it. That still needs a build check to confirm nothing here depends on it. A test should load the combo so the rebuilt key lands at index 0 and confirm it gets selected with no warning. A second test should confirm that a missing key still warns.